When two trend batch requests run at the same time, they share one static cache of per-security trend replies. A batch that starts later clears that cache while another batch is still filling or reading it. The earlier batch can then lose trend data it already fetched, or pick up entries belonging to the other batch. The result is wrong or empty trend fields for some securities. Each batch should see only the trend data it fetched itself, so that batches running concurrently give the same results as they would running alone.

Right now `dic_sec_to_data` is a single static Dictionary. It is cleared when `cur_index == 0` and then filled one security at a time as `request_data_next` recurses through the list, awaiting each request with `ConfigureAwait(false)`. The same dictionary is read when the trend fields are built, through `TryGetValue(security, ...)`. The comment next to the clear already admits that batches running at the same time share it. A second batch reaching index 0 wipes the first batch's entries mid-flight. Because continuations can resume on any thread, concurrent writes to a plain Dictionary can also corrupt it.

I want the cache to belong to the batch without changing any method signatures. Threading a dictionary parameter through `request_data_next` and the field-building code would work, but it touches every call site. A lock would only serialize access; batches would still clobber each other's contents. An `AsyncLocal<Dictionary<Security, TrendReplyData>>` fits this recursive async chain. At index 0 I assign a fresh dictionary to `.Value`, and that value flows with the execution context through every later await and recursive call in the same batch. A different batch sets its own. The reads and writes become `dic_sec_to_data.Value[...]`. I will also rewrite the comment so it describes the per-batch cache.

There is one edge case to check. AsyncLocal values set inside an async callee do not flow back up to the caller. The field-building code that reads `.Value` must run downstream of the index-0 assignment, probably at the end of the recursion. If it instead runs in a caller after the chain returns, `.Value` would be null there and the lookup would throw, so I need to confirm where that code runs. A test should start two overlapping batches with different securities and check that each result contains only its own trend data. It should also check that a security with no `data_ex` is absent from the cache.